In SeatScroller, the component fetched for each instantiated seat object sits in a local named `obj`. That name says nothing about what it holds and is easy to confuse with the `scrollObject` next to it. The variable should get a name that clearly marks it as the grid cell's `SeatPrefab`, and nothing else about the grid should change.

In the nested loop that builds the seat grid, each `scrollObject` is parented to `ScrollContent` and reset to unit scale. Its `SeatPrefab` component then goes into a local called `obj`. When `k` is 0 that cell gets a row title from `GetValidRowName(j)`. Otherwise it gets seat data from `GetObject(k-1, j)`. Either way it is added to `scrollItems`. Next to `scrollObject`, the name `obj` reads as yet another GameObject, so it is hard to tell which one is being configured. I'll call it `cell`, because each one is a single position in the row and seat grid, and row-title cells count too.

This is a rename local to the loop body, so all four uses of the variable have to change together and nothing outside needs to. Behaviour stays the same: the same branches, the same indices and the same list additions. A check only needs to confirm that the grid still builds with row titles in column 0 and seat data after it. Other files are getting similar naming cleanups, such as the `compaignSelected` static field, but nothing here depends on them.